Wiring a collider, or a list of colliders, to forward finger gestures to another GameObject means spelling out all four flags (tap, drag, long press, hold press) every time. That is needed even though the usual case is to forward every gesture. Callers should be able to forward everything by naming just the target, while still being able to opt out of individual gestures.

Right now both AddGestureForwardEvents overloads, the one extending IEnumerable<Collider> and the one extending Component, require canTap, canDrag, canLongPress and canHoldPress explicitly. The list version loops over the colliders, probably delegating to the single-component one. The component version reuses an existing GestureForwardEvents or adds one, and per its doc comment a later call overwrites the target and all four flags. So every call site repeats the same boolean noise, and "forward everything" isn't the easy path.

I'll give all four parameters a default of true on both overloads, so the signatures stay in step. Optional parameters keep existing callers compiling unchanged, which I prefer over adding a separate overload. One edge case: since a second call overwrites all flags, a bare call on an object configured earlier re-enables every gesture. A test should check that a target-only call enables all four flags and that passing false for one still leaves the others true.